When printed under Mono, this receipt comes out truncated. Only the first few lines appear and every line below them is cut off. The kitchen ticket in frmSales had the same fault and it was fixed there. This print handler needs the same fix so the full ticket prints on Linux.

The print handler creates three plain StringFormat objects, strFormatCenter, strFormatLeft and strFormatRight, each differing only in Alignment. It draws each line into a layout rectangle with one of them. Under Mono's libgdiplus, a print page clips each layout rectangle at a position that falls short of where the text is actually drawn. The text keeps its place but the clip moves, so lines further down the page end up entirely outside their clip region and vanish. The kitchen ticket (frmSales.31) already solved this with StringFormatFlags.NoClip, and I'll match that fix rather than invent something new.

I could instead try to correct the rectangle coordinates or the page units. That would be fragile and platform-specific, and it would also shift the layout on Windows. NoClip only drops the clipping and leaves the alignment within the rectangle unchanged, so I'll pass it to all three constructors and keep setting Alignment afterwards. The other receipt and resend handlers need the same treatment. A printed test should confirm that the last line of a long ticket appears.